Checkpoints look exactly the same before and after the player touches one. That leaves players unsure whether they have saved their respawn point. An untouched checkpoint should look muted, and an activated one should look clearly bright and marked. Copying a checkpoint should also produce a proper checkpoint, not a plain game object.

Right now Checkpoint only flips Activated in ActivateCheckpoint. Its colour never changes, and it draws like any other GameObject, so a touched checkpoint gives no visual feedback. Clone isn't overridden either, so copies probably come out through the base GameObject clone and lose the Checkpoint type. It is worth checking what the base Clone does.

I'll keep the tint the checkpoint was constructed with as the active tint. The constructor starts it at that colour scaled to 0.45, and ActivateCheckpoint restores the full tint. Dimming the tint is enough for the inactive look, so I don't need a separate sprite. For the "marked" part, Draw adds a white outline when Activated, using ParentWorld.DrawRect in world space. Its thickness goes through ViewportToWorldScale(3f) so it reads as three pixels at any zoom. It draws on Layers.Foreground2 so it sits above the post. Clone has to pass activeTint, not the current ColorTint, or a clone would be dimmed twice. Because Clone goes through the constructor, a clone always comes out unactivated and dimmed. A test should check that a new checkpoint is dimmed and not activated, that activation restores the original colour, and that a clone is a Checkpoint with the original tint.